The neighbour's walk animation is driven only by his speed along the world z axis. When he walks mostly sideways along x he barely animates and appears to slide between waypoints. Background music also misbehaves: once the neighbour spots the player it stops for good, and it does not come back after he loses the player and the player walks back into the music area. The neighbour's Speed parameter should reflect how fast he actually moves in any direction, and the music should resume once the chase is over.

Today `UpdateAnimator` in `NeighbourMovementsController` feeds `Mathf.Abs(_agent.velocity.z)` into the animator's "Speed". I am switching it to the full velocity magnitude. The patrol test cannot catch the old behaviour, though. Its waypoints A and B sit on the z axis, so the patrol between them runs along z and a z-only speed looks correct. I am moving A and B to x = -10 and -20 on the line z = -10. The leg from A to B is then pure x motion and the route as a whole is not z-dominated, so whatever the test asserts about `fastest` has to come from real movement. The test tracks which waypoints it visits, so that check now reads `destination.x` instead of `destination.z`, and the expected set stays {-10, -20}. C at x = 20 inside the locked room is unchanged, and it must still never become the destination. I am also updating the summary comment to describe the new layout.

For the music, `BackgroundMusic.OnSpottedByNeighbor` now pauses the source instead of stopping it. It still disables the component and its collider. I want the existing music test to go beyond the spotted state and cover recovery. After the spotted assertions, the test moves the walker away to (0, 0, 20), dispatches `LostPlayer`, steps once, brings the walker back to the origin, steps again, and asserts that the source is playing. Stepping the walker out and back in is probably what makes the bounds trigger fire again, so the test exercises re-entry and not only the event. It should pin down exactly that resumption.

Separately, the object moves in `Wardrobe` and `NeighbourMovementsController` use `Vector3.Slerp`, which interpolates about the world origin. I am switching them to `Lerp`, since the move is meant to be a straight line.